Scripts built on the Live Resource Model can create, read and delete resources, but they have no way to change an existing one. A script that edits an entry cannot send it back, and a script cannot replace the content of an existing media resource with content fetched from an external URL. Script authors should be able to update an entry they already hold, with the typed updated resource returned, and to refresh an existing media resource from an external location. Both should validate, serialize and bind like the other web operation statements.

Every statement in this file derives from WebOperationStatement. The base class carries the target URL, request, headers, cookies and error, and converts any response body into the type the subclass declares. Subclasses pick a WebOperationType, a ResponseResourceType and the property name under which the target URL is serialized. Nothing today maps to WebOperationType.UpdateEntry or UpdateMediaEntry, so a script cannot express an update at all. I am adding two sealed statements, following the pattern of the existing ones and the way CreateMediaResourceStatement is laid out.

For an entry update, a separate URL argument would be redundant and could disagree with the resource: an updated resource is sent to its own SelfLink. So UpdateResourceStatement<TResource> passes null as the target URL to the base and exposes only Request and Response, both typed as TResource. The obvious alternative is to copy the SelfLink into TargetUrl at construction. That breaks when Request comes from a binding, because the bound value does not exist yet at construction. Instead I override CreateWebOperation and read this.Request.SelfLink when the statement runs. Validate then checks only that Request is set or bound. I still need to check that the base Validate, and anything else that reads TargetUrl, accepts a null target for this statement. The file header says subclasses choose only three things, so I'll add a sentence there about the update statements.

The media update is closer to media creation. MediaResourceUrl is the serialized name of the target URL. ExternalMediaUrl and MediaResourceName are internal fields marked as DataMembers with EmitDefaultValue false, so scripts round-trip without empty elements. Rather than duplicate how the media operation is built, I reuse CreateMediaResourceStatement.CreateMediaResourceWebOperation and pass it WebOperationType.UpdateMediaEntry. I need to check that this helper is reachable from here and that it handles the update type the same way. When the name is null or empty the slug should fall back to the last path segment of the external URL, which is probably already what that helper does. The upload answers without a body, so ResponseResourceType returns null and no conversion is attempted.

Validation for the media statement needs both MediaResourceUrl and ExternalMediaUrl, each satisfied by either a value or a property binding. MediaResourceName stays optional. For the entry statement, a bound Request passes validation even though its SelfLink is unknown until it runs. The error messages reuse the existing "'{0}' property cannot be empty and needs a valid value specified." wording so that scripts report consistently.

Both constructors are internal, so whatever builds statements for script authors probably needs new factory entries for these two. I also need to check whether the serializer needs the new data contracts registered as known types: UpdateResourceOf{0} for the generic statement and UpdateMediaResource for the media one. Compiling must still freeze the new settable properties like the others, which should come from the base, but I will confirm that.

Tests should cover several points. Validation reports Request missing when it is neither set nor bound, and reports each missing URL for the media statement. Validation passes when those properties are bound instead. An entry update built from a bound request targets that request's SelfLink, and its Response comes back typed as TResource. A media update uses UpdateMediaEntry, produces no response resource, and defaults the slug when no name is given. A serialization round trip should keep ExternalMediaUrl, MediaResourceName and MediaResourceUrl under their contract names.